Queued sound clips that play from a URL misbehave on Android. After a few clips, finishing one clip can start several queued clips at once or skip through the queue. A request that arrives while a clip is still being set up can take over the shared player. If a clip cannot be downloaded or throws while being set up, the queue stalls and nothing queued behind it ever plays. Clips should play one at a time, each finished clip should start exactly one queued clip, and a failed clip should hand over to the next queued one.

Today PlaySoundFromUrl decides whether to play now only by checking `_playerUrl.IsPlaying`. If the player is idle, it resets it, sets the data source and volume, attaches a new Completion handler, prepares, and attaches a Prepared handler that starts playback. Otherwise the request probably lands in `PlayerCue`. The queue only moves forward from the Completion handler, which takes `PlayerCue.Last()`, plays it and removes it.

I see three causes. First, a Completion handler is added on every play and never removed, so after n clips a single completion runs n handlers, each pulling from the queue and replaying. Second, `IsPlaying` is false during the whole reset, download and prepare window, so a second call in that window resets the player under the first one. Third, if the download gives no usable file (probably the branch after the file is fetched) or anything throws and lands in the catch, no completion ever fires, and the queue is never drained.

I will add a `_urlBusy` flag that is set as soon as a clip claims the player and is checked together with `IsPlaying`, so a call during setup falls into the queueing branch. Completion will be attached once, guarded by `_completionHooked`, and will clear `_urlBusy` before taking the next URL. I considered unsubscribing and resubscribing the handler on each play, but hooking it once on the shared player is simpler and cannot go wrong if an exception hits between the two steps. Both failure exits, the no-file branch and the catch, will call a new helper, PlayNextAfterFailure. It clears the busy flag and plays the newest queued URL.

Order matters in that helper. It must remove the URL before calling PlaySoundFromUrl. Otherwise a URL that fails again would be picked by `LastOrDefault` over and over and recurse without end. Removing first means each failure uses up one entry, so a queue of bad URLs drains and stops. The helper also assumes `PlayerCue` is non-null, while the Completion handler checks for null, so I still need to confirm where `PlayerCue` is created. Tests should check four things: after several clips, one completion starts exactly one queued clip; a call made during prepare is queued and does not reset the player; a failed download starts the next queued URL; and a queue made only of failing URLs empties and ends.